The jack-site battle test is unreliable. It resets the player's stamina to full after the map is already open, so the rested status may never reach the game, and the battle can fail on stamina left over from earlier tests. The test should start every run from a truly rested player.

Right now JackSiteBattleFromThePopupToTheResult calls toMap() first and only afterwards sets me.Stamina to me.MaxStamina and refreshes me.StaminaTime. By that point the map screen has already taken in the player state. Changing the local object that late probably isn't enough for the battle flow to see a rested player. Whether the test passes then depends on how much stamina earlier tests spent, which makes it order-dependent.

I'll call Game.Start() first, restore stamina and the timestamp, then go through Game.ToMyPage() so MyPage loads the rested status, and only then call toMap(). I'm dropping the unused map variable, since nothing reads it. Setting stamina after navigating is the pattern that doesn't work here. Routing through MyPage follows the existing navigation helpers, which is simpler than forcing the map to refresh. The rest of the test stays the same: it still finds a Normal site the team can attack, taps its button, and checks the battle goes through to the result.